The host add-in tests have two gaps. When a function is linked onto a new sheet, nothing checks which columns get workbook names that record their data type. Nothing checks that a saved workflow in the side panel offers Edit and Delete on right-click, or that Delete really removes it. Both matter because later linking depends on typed columns, and the panel must not keep showing stale workflows. The tests should pin down the names created for a new-sheet placement, including leaving String columns out, and should cover workflow deletion next to partial-function deletion.

The new-sheet scenario in the first test links "Split Date" and only checks the printed grid: Date, Year, Month, Day, Weekday over two data rows. The tagging of output columns goes unchecked, yet downstream linking probably relies on those names to tell column types apart. I want the test to read the workbook names through the session's "names" command and compare them exactly. I expect one name for each typed column, in the form __he__ plus type, column header and zero-based column index, each pointing at its whole column on the 'Split Date' sheet from row 1 to row 3, so the header row is included. Weekday is a String column and gets no name. That gap is the edge worth pinning, so the expected list is exact rather than a containment check. The order I expect is alphabetical by name, which is probably how the "names" command lists them.

The panel test today saves only a partial function, "Round to 2", checks its right-click menu, edits it, then deletes it. Workflows share the same panel, but nothing shows they get the same menu or that deleting one updates the service and the pane. I save a workflow "Root then round" through the service, built as "SquareRoot|Round". Then I assert that its right-click menu is also Edit and Delete.

At the end, after the partial function is deleted, I delete the workflow too. I check that GetWorkflowByName returns null and that the pane no longer lists it. Workflows show in the pane with a prefix, "[1:1] Root then round", which I match literally; what the prefix means is unclear, but it is what the pane prints. I read the pane once into a local and run both DoesNotContain checks against it, so the two assertions look at the same snapshot.

Because the test now covers workflows, I rename it to PanelEditsAndDeletesPartialFunctionsAndDeletesWorkflows so a failure points at the right feature. No production code needs to change for these assertions. If they fail, that means the add-in's naming or panel handling needs a look.